Saving the active chart's palette misbehaves. Solid-fill colours come out wrong: an RGB of 0x3A1F93 set in Office is written as something other than #931F3A, because the red and blue channels end up swapped. If no chart is selected, the command should write nothing instead of failing. PANTONE texture fills should also resolve to their palette bitmap, so that those colours can be read.

The save entry point takes app.ActiveChart and calls writePalette(ch) once getPalettePath() returns true. When a cell is selected, ActiveChart is null, and writePalette would still be handed a null chart. I want to check for null before calling getPalettePath(). That way the user is never even asked for a path, and no file gets written. For solid and default fills, the code uses Color.FromArgb(ForeColor.RGB). Office stores that value as BGR, with red in the low byte, so FromArgb swaps red and blue and also gives an alpha of zero. ColorTranslator.FromOle reads the OLE colour order correctly. For "PAN_" textures, pfile is just a relative directory with no file name, so Image.FromFile cannot be loading the right bitmap. I build the path from the executing assembly's directory and append TextureName.

A test should set ForeColor.RGB to 0x3A1F93 on a chart series, select the chart, save, and check that the file's last line is "#931F3A". It should then select a cell, save again, and check that no file was created.